The scripted runner can only tap an object by its path and press back, so anything the game does with gestures goes untested: double taps, dragging a finger, two-finger pans and pinch zooms. I want the command line to drive those too, using the names users would type (doubletap, drag, pan, pinch), with taps and gestures able to aim either at an object path or at a plain screen point "x,y" in pixels from the lower left. Touches should look as a device delivers them: one per frame, with phases, movement deltas and tap counts, the first finger also acting as the mouse.

Today `Tap(string path)` does two jobs in one body. It finds the object with `GameObject.Find`, takes the centre of its `GuiTransform` rect (flipping y against `Screen.height`) or projects its transform through `Camera.main` when it has a `Collider`, and returns false if neither applies. It then sends a single-finger Began touch with a mouse down, steps a sixtieth of a second, sends Ended with a mouse up, steps again, and clears the touches. Everything is hard-wired to one finger, no motion and a tap count of 1, so the runner cannot express a drag, a double tap or any two-finger gesture, and it cannot aim at a spot with no object under it.

I split this in two. Working out where to touch becomes its own method, `Point`, which accepts either "x,y" or a path and returns a nullable `Vector2`. The runner needs it on its own: a pinch or pan takes a centre point, and the runner places the two fingers around it. Delivering touches becomes `Fingers(from, to, moveFrames, tapCount)`: any number of fingers come down at their start points, move along straight lines over the given number of frames, and lift at their end points. A tap is then simply a call with no move frames. The other option the code suggests is a separate Drag, Pan and Pinch in this class, each copying the Began/Step/Ended sequence. I would rather keep one place that decides phases, deltas and mouse mirroring, so every gesture looks the same to the game and a fix only has to be made once.

Inside `Fingers`, frame 0 is Began, frames 1 through `moveFrames` are Moved, and frame `moveFrames + 1` is Ended. The position is interpolated by `Mathf.Min(frame, moveFrames) / moveFrames`, so the lift lands exactly on the target. When `moveFrames` is 0 the factor is forced to 0 to avoid dividing by zero, and the sequence collapses to Began then Ended at the start point. `deltaPosition` is measured from the previous frame's position, so it is zero on Began and on an Ended frame that doesn't move. Finger ids are the array indices. Finger 0 also drives `MouseDown`, `MouseMove` and `MouseUp`, keeping the old rule that a touch is also a click on a device.

A double tap is a tap with tapCount 1 followed straight away by one with tapCount 2 at the same point, which is how a device counts them. Any other tapCount is passed through as a single tap carrying that count.

For edge cases: "x,y" is recognised only when the split gives exactly two parts that both parse as floats. Anything else, including a path with slashes, falls through to `GameObject.Find`. A camera-projected point drops the depth when cast to `Vector2`. Because `Point` returns null for a missing object, `Tap` keeps its false return, and the runner prints "nothing to …" when it cannot resolve a point. The runner also has to learn the new commands, use the right argument counts for pinch and the rest, and print the camera position so that pans and pinches have a visible result.

A test should pin down the phase sequence and frame count for a tap, a double tap and a 20-frame drag, the end position and the per-frame deltas, the mouse events tracking finger 0, both ways of giving a point, and that no touch is still held after the lift. I also need to check whether the engine host clears touches by itself once the Ended frame has gone through.